The slider control's inner box does not stay 3 pixels inside the control on every side once the control is resized, for example a vertical slider given a new size on a shown form. It should always sit exactly 3 pixels in from each edge, because painting and mouse handling rely on its client size.

At present pbSlider is placed at (3, 3), anchored on all four sides, and then given a fixed 136 by 16 size. Anchoring keeps whatever right and bottom gaps exist when the control is built. Those gaps are 3 pixels only if the control happens to measure 142 by 22 at that moment, which it probably does not. After a resize the box keeps those gaps, so it ends up too big or too small. A vertical slider is the clearest case, since 136 by 16 is the wrong shape for it. I could recompute the bounds in a resize handler, but letting layout do it is simpler. Setting a 3-pixel Padding on the control and docking the box to Fill keeps it 3 pixels in from every side at any size. The fixed Location, Width, Height and Anchor settings then have to go.

A test should build a vertical SmallSlider on a form, show the form, set the size to 32 by 162 and pump events. It should then find the inner SelectablePictureBox and check that its bounds are exactly (3, 3, 26, 156). The paint and mouse code already read the box's client size, so they should need no change. Still, I should check that nothing else in the control sets the control's Padding or the box's bounds directly.